The file cache misbehaves under load and with nested names. Concurrent lookups of hashed cache paths can fail or produce wrong names. Saving a file whose name contains a subfolder fails because the folder does not exist. Cancelling an async save leaves a partial file in the cache. The reported cache size ignores files in subfolders, while the overall total walks nested folders as if they were separate caches. Saving, cancelling and size reporting should all be reliable.

Today the hashed path comes from one shared `sha256` instance, and several threads call `ComputeHash` on it at once. That instance probably is not safe for concurrent use, so I will lock on it around the hash call. That is cheaper than making a new hasher on every call. In the unhashed path the filename can contain separators, so `fullpath` may point into a folder that does not exist yet. The sync write only ensures `CacheManager.CacheDir`, so I will create the parent of `fullpath` before writing. The async write probably needs the same check. In the async unencrypted branch, `WriteAsync` throws `OperationCanceledException` when the token fires. That skips the existing `IsCancellationRequested` check, which would otherwise delete the half-written file. I will catch that exception around the stream so the `using` closes the file first, and then the existing check deletes it and returns. The encrypted branch through `rijndael.EncryptBytesAsync` stays as it is.

Once names can nest, `CalcCacheSize` has to count files in all subdirectories. The manager's total currently walks every directory recursively and calls `GetCaches(d.Name)` on nested folder names. With a recursive per-cache sum that would count files twice and create bogus caches, so the manager should list only the top-level directories. Tests should cover parallel path lookups giving stable hashes, saving a nested name, cancelling mid-write leaving no file, and totals that count each nested file once.